The auction info brief panel opens and looks up windows by bare numbers (517, 150, 481). Nobody can tell which window each number means, and nothing keeps them in step with the window ID enum. Calls should name the window they open through the shared `WndID` identifiers, as other event scripts are moving to.

`AuctionInfoBriefEvent` fetches its own window with `GetWnd(517)`. The leader button opens 150 and the VIP button opens 481, all as raw ints. The other event scripts get the same treatment in this pass. `PlayerInfoBriefEvent` and `LeaderInfoEvent` use the same 150 and 481 literals and map them to `WND_ID_LEADERINFO` and `WND_ID_VIP_PRIVILEGE`. `PlayerInfoEvent` drops its `(int)` casts, so `WndMgr` probably takes a `WndID` directly now. I'll pass the enum members without a cast here too, rather than casting. That keeps the style uniform and lets the compiler catch wrong types. The leader and VIP mappings match the sibling files. Window 517 needs the auction-brief member, and I still need to confirm that member exists with that value.

Behaviour must not change. Every enum member I use has to equal the literal it replaces. A test should assert that the auction-brief member is 517, `WND_ID_LEADERINFO` is 150 and `WND_ID_VIP_PRIVILEGE` is 481. The Messenger event id 10500 stays a raw number in this file; that belongs to a separate cleanup.